Several job tests log in to Facebook by spelling out the same three taps through the settings screen. That repeated UI script clutters the tests and hides what each one is about. If the login flow's buttons change, every copy has to be edited by hand. The tests should express "log in to Facebook" in one readable step with a single place to maintain it.

Three tests in JobTests repeat the same sequence: tap Button_setting, then Setting/Button_facebook, then Setting/Button_close. One is the test that posts a 900 score for user 2000002 and checks the week record. Another is Facebook_login_syncs_plays_with_the_game_server_and_posts_scores. The third posts a score and then plays PopThree. The sequence is a UI detail, not what these tests are checking. Setting up the board and the score is already handled by shared helpers in the GameTest base class, such as PopThree, and login belongs with them.

I'll add a protected FacebookLogin method to GameTest that performs exactly those three taps, with a short comment saying it logs in through the settings button. Then I'll replace each copy in JobTests with a call to it. The calls stay where the taps were, so ordering is unchanged: the Wait(1) that follows in two of the tests stays outside the helper, and the third test still goes straight into Play. Other test files may repeat the same taps and should be checked. No new test is needed. The existing ones passing unchanged is the check that behaviour is preserved.